Auto-attack misbehaves. It checks range against the wrong skill, not the one in the auto slot it is about to press. When a monster is locked, the skill can also be aimed and ranged against a different monster. Auto-attack should use the chosen skill and the locked target, so players don't swing at the air or stand still.

In Tancongskill, the range test indexes dShotCutSkill with Config.bangskillauto[i] directly, while clickSkillSlot gets the same value as a slot number. The skill bar slots are probably numbered from 1 and dShotCutSkill from 0, so the range checked belongs to the neighbouring skill. I'll subtract one only at the array lookup and leave the value passed to clickSkillSlot alone. I still need to check whether a bangskillauto entry can be 0, because that would now index -1.

In the locked-monster branch, Tancongskill is called without setting idQuaiForAuto. Facing (chuyenHuongTheoPos) and checkKhoangCachMonsterSkill therefore use whatever monster was picked last. Setting idQuaiForAuto to Config.lockMonster just before the call is simpler than giving Tancongskill a parameter, and it keeps the other callers as they are. A test should lock a monster other than the last one auto-attacked and check two things: the character turns to the locked monster, and it only clicks the slot when that slot's own skill is in range.